Saving a bitmap to isolated storage produces an empty file. The file gets the right name under "saved", but it holds no image data. Saved snapshots, such as the one that goes with a recorded clip, cannot be opened or loaded back. The bitmap's contents must actually be written as a JPEG.

The save routine checks for the "saved" folder and opens an IsolatedStorageFileStream at "saved/" plus the file name, using FileMode.Create. The using block is empty, so the stream is created and closed with nothing written. The doc comment even says it creates an empty image file. Anything that reads the file back, such as FromIsolatedStorage or a snapshot beside a clip, gets no image. The fix is to encode the bitmap into that open stream with SaveJpeg at its own PixelWidth and PixelHeight, orientation 0, quality 80. This keeps the existing stream and folder handling as they are. I'll also update the summary so it describes what the method does.

A test should do more than check that the file exists. It should reload "saved/copy.jpg" and check its height and a pixel's colour within a range, because JPEG is lossy. It should also check that a clip recorded on sound alone gets a matching snapshot JPEG 640 pixels wide.